Reading an ICM project's hw_node section should handle quoted CSV values that contain commas in any column, including the node id and the last column. Today only a quoted value in a middle column is exercised. A node named like "PD1, west" must keep its full name and correct ground level.

ICMProject.Read takes the raw lines of an exported section: a "****" table marker, a header row, blank or whitespace-only lines, and data rows. The existing test covers one quoted value with an embedded comma, "north, upper" in the notes column, sitting between unquoted fields. Quotes at the start of a line or at its end are edge cases for a splitter. An opening quote has no preceding comma. A closing quote has no trailing comma. These are probably where splitting goes wrong, shifting node_id or ground_level into the wrong slot or keeping stray quotes in the value.

I want a shared quote-aware splitter that treats all positions alike, not a special case for the id column. The parser code needs a look to confirm it does this. The test adds a trailing remarks column so rows carry an extra field. ST1 gets a plain last value and PD1 gets a quoted id plus a quoted "dry, kept" remark. The test should pin down that NameId comes back as "PD1, west" without quotes, that the Pond still reads ground level 51, and that the blank and whitespace lines are still skipped.